Two private fields in the QSB device panel have names that mislead readers. `misValue` breaks the `m`-prefix convention used by the other fields and says nothing about what it holds. `mApplicationStartTimeStamp` claims to mark application start, but it is set when the panel loads. Both should get clear, consistent names, and behaviour must not change.

The panel keeps `global::System.Reflection.Missing.Value` in a readonly field called `misValue`. Its doc comment says it is passed to Excel interop calls for optional COM parameters left at their defaults. The name is cryptic and drops the `m` prefix that every neighbouring field uses. I'm renaming it to `mMissingValue`, which matches the convention and the type it holds. `mApplicationStartTimeStamp` is assigned in `DevicePanelQSB_Load`, and the comment there already admits it marks panel load, not device open or app start. I'm renaming it to `mPanelLoadTimeStamp` so the name agrees with that comment. Renaming is better than moving the assignment, because moving it would change what gets recorded.

In this file the only uses of the old field are the Excel calls: `Workbooks.Add` when streaming starts, and `SaveAs` and `Close` when it stops. All of them switch to the new name. Any readers of the timestamp field, here or elsewhere, still need a look, and the build will catch any I miss. This is a pure rename, so no new test is needed. Existing Excel streaming and saving should behave exactly as before, and a compile plus a quick stream-to-Excel run would confirm it.